In the view legend control, the distance, angle, layers-seen and all radio options get pushed away from the top-left whenever the control sits away from its parent's origin. Placed at 10,40, the first option lands at 13,43 instead of 3,3. They should stack from the same spot inside the control wherever it is placed, matching the designer layout.

ArrangeControlsVertically in ViewGradientCtrl starts stacking at this.Location plus 3 on each axis. It then places radioButton_Dist, radioButton_HrAng, radioButton_LayersSeen and radioButton_AllThree one under another with a 6 pixel gap. The radios are children of this control, so their Location is in the control's own client coordinates. The control's Location is in the parent's coordinates. Adding the two mixes coordinate spaces: the offset grows with the control's position and can shove the radios out of view. The fix is to start from a fixed 3,3. I won't compensate some other way, for example by subtracting the location later, because that keeps the wrong origin. The doc comment that describes the old behaviour has to say the new thing.

A test should create the control, set its Location to something other than 0,0 (10,40 works), call ArrangeControlsVertically, and check that radioButton_Dist ends up at exactly 3,3.